Right-clicking a number field while the clipboard is empty throws an error. Under Mono the clipboard object is then null. The field should instead open its context menu normally, with "Einfügen" (paste) disabled. Pasting from an empty clipboard should also do nothing rather than fail.

The popup handler of the numeric text box fetches Clipboard.GetDataObject(), casts it to DataObject, and calls GetDataPresent on it straight away to enable miPaste. The paste path does the same thing with an IDataObject before it reads DataFormats.Text. When the clipboard is empty under Mono, GetDataObject returns null, so both places dereference null. Because of this, the menu never shows. I add a null check in front of each GetDataPresent call. A null clipboard then simply means there is no text: paste is disabled, and clipText stays empty.

The Wohnbau XNumericTextBox has the same two spots and needs the same guard. A test should clear the clipboard and raise the context menu's Popup on both controls. It should then check that "Einfügen" is disabled and that nothing throws.